The tests in TestG that check how job executions are looked up and written from warehouse movements and work-centre lines are hard to read. Each assertion repeats the full call, including company "PROVA", table "TTPROESEC", document type "A", year 2026, series "A" and date. The few values that actually vary between cases, such as the line, job, number and row, get lost in the noise, and the long arrays wrap across lines. Rework these tests so each case shows only what it varies, keeping every expected value and every exception check exactly as it is.

Two test methods in TestG work directly on amb.oLB. The first adds executions with EsecDoc and then checks TrovaEsecIdDaMovmag, TrovaEsecIdDaMovord and TrovaEsecIdDaLavcent against expected arrays. The second fills an in-memory DataTable (dttMM), then calls AggProesebDaMovmagDao, AggProesebDaMovordDao and AggProesebDaLavcentDao, and finally compares the rows written to ttproesec and the 'PE' counter in tabnuma. Almost every argument in these calls is the same each time. For the movmag lookup only lII, the job, the document number and the row change. For the lavcent lookup only lII, the job and the last row argument change. For AggProesebDaMovmagDao only the operation, the table name, lII, the row and the DataTable change.

I plan to add a local lambda in each test that fixes the constant arguments and takes the varying ones as parameters. In the first test, Mag wraps TrovaEsecIdDaMovmag with lII, lCom, lNum and nRiga, and Lav wraps TrovaEsecIdDaLavcent with lII, lCom and the final row argument. The tabnum stays 100 and the row stays 1 in Lav, because every lavcent call uses those. The five-value movmag array then fits on one line, and so does the three-value lavcent array. TrovaEsecIdDaMovord is called only twice, and those two calls differ in the document type ("R" against "A") and the number (200 against 100). A wrapper there would save little, so I leave both calls in full. I do switch them to amb.oLB, because the local oLB variable is no longer needed in that test.

In the second test I keep oLB, since the Movord and Lavcent Dao calls still use it. I add a Mag lambda over AggProesebDaMovmagDao that fixes "PROVA", "TTPROESEC", instance 3, "A", 2026, "A", 100, the date "15/03/2026" and Nothing for the argument before the table. The op, strTab, lII, row and DataTable stay as parameters. The table argument has to vary because the MOVMAG case passes Nothing and reads from the database instead of dttMM. The op and lII also have to vary, since the MOVMAG path calls with 1, "MOVMAG", 1.

There is one edge case to watch. Assert.Throws(Of NTSException) takes a Function lambda, so an exception thrown inside Mag must still be raised when Assert.Throws runs the outer lambda, not at the point where it is defined. Wrapping the call as Function() Mag(...) keeps that. The exception still comes from the real Dao call, and the missing-causal, missing-line and missing-row checks behave as before.

The order of the calls has to stay the same. The later assertions depend on side effects: the Movimenti string and the counter value 6 come from the sequence of writes. So I only replace expressions where they stand and never move statements. The Movord and Lavcent Dao calls in the second test come with mixed arguments, so I leave them unchanged.

No production code changes. The test should pin down the same values as before: {5, 8, 4, 0, 0}, {6, 0} and {7, 9, 0} for the lookups, the same Movimenti string, a tb_numprog of 6, the same four exceptions and six rows in ttproesec. If any of these differ after the rewrite, a lambda has bound an argument in the wrong position. The parameter order inside each lambda body needs a careful check against the original call sites.